The store buttons' sold-out and out-of-stock badges pass their sprite's load origin to the image's SetSprite call under a parameter name that call no longer accepts. Sibling reward cells were brought up to date with the sprite API's current parameter names, but this store button was not, so the project fails to build. The store button should compile against the current signature. The badges should keep loading from Resources and appear exactly as they do today.

The store button sets its availability badge through availableImage.SetSprite in six places. Two are in the branch that picks between sold-out and out-of-stock by count, quantity and findability. One is in the findable, unlocked and placed case. One is the override applied when the item's minimum level exceeds the player's level and dailyRewardUnlocked is set. The last two are in HasSoldOut and HasRunOutOfStock. Every call passes the origin as the named argument origins with ManagedSprite.LoadOrigins.Resources. The related cells now pass fallbackSprite instead of fallback to the ParameterWrapper constructors and GetParameterWrapper. So the parameter naming on the sprite API has probably been tidied, and SetSprite's origin parameter is probably now called loadOrigin. A named argument that matches no parameter is a compile error, not a silent fallback, so all six calls must change.

I will keep the argument named and only change the name to loadOrigin. Passing the origin by position would depend on whatever optional parameters come before it in SetSprite, which is fragile and harder to read. Adding a second SetSprite overload that accepts the old name would keep two spellings alive and invite the same drift again. The value stays LoadOrigins.Resources everywhere. The branching, preserveAspect and SetActive calls stay as they are, so nothing should change at runtime.

I still need to search the project for other callers that use origins: or fallback:, because any that remain will break the build the same way. A compile is the main check. Beyond that, a quick test should confirm that a fully bought or findable item shows the sold-out sprite and that a partially stocked item shows out-of-stock. It should also confirm that the minimum-level override with dailyRewardUnlocked still replaces the badge with out-of-stock.